The core project no longer compiles against the current ScanCanvas and model enums. The analytics helper that turns option values into event labels still refers to offset-line members named Delete and AsDrawingLine and to weeding-box types named Spacing and Rectangle, and those names no longer exist. The helper must build again and report exactly the same label text as before, because the analytics data should stay comparable across releases. Callers should also be able to call the label helpers directly on the value, for example pm.GetProxyKind(), as well as in the current static form.

Today this static helper in RenveLor.Core.Services maps enum values to analytics strings. GetOriginalLineKind returns "Delete" or "SetToDrawingLine" for two named OffsetSelectedOriginalLine members and "LeaveAsIs" for anything else. The weeding-box style helper returns the Spacing and Rectangle labels from GoogleAnalyticsConsts for two WeedBoxType members and the Recursive label for everything else. The other helpers, GetProxyKind, GetLinePropertyKind, GetAlignPositionKind, GetPathDirectionKind, GetGeometryPositionKind, GetSelectedObjectCategory, GetOnOffLabel, GetExportPDFAction and GetHelpURLAction, are plain static methods that each take a single value.

The build breaks because the enums were renamed. OffsetSelectedOriginalLine now has Del and Draw, and WeedBoxType now has RECURSIVE, EXTERNAL_OFFSET and FIXED_SIZE. The display-object classes for those enums are being updated to the same names, so I follow them: Delete becomes Del, AsDrawingLine becomes Draw, Spacing becomes EXTERNAL_OFFSET and Rectangle becomes FIXED_SIZE. The mapping stays the same. Offset spacing still reports the Spacing label, fixed size still reports Rectangle, and everything else falls to Recursive. The returned strings must not change, since they are what analytics groups on. Only the case labels change.

I also add `this` to the first parameter of each single-argument helper so they work as extension methods. I prefer this to adding wrapper methods in a separate extensions class, which would leave two names for the same thing. An extension method can still be called in the static form, so existing call sites keep compiling. For this to work the containing class must be a static, non-generic, top-level class. It probably already is, but I need to check. The `using RenveLor.Core.UseCases` directive comes out. I still need to confirm that nothing else in the file depends on that namespace, or the build fails for a different reason.

There are some edge cases. `this bool` on GetOnOffLabel puts the method on every bool in any file that imports RenveLor.Core.Services. If another extension with the same name and receiver type exists anywhere, the calls become ambiguous, so I need to search for that. The default branches matter too. A value that is neither Del nor Draw still reports "LeaveAsIs", and any WeedBoxType other than the two named ones still reports Recursive, so a future enum member degrades quietly instead of throwing. The helpers that return ToString() on CutDrawType, AlignPosition and FittingDirection are unchanged, but their output follows the member names. If the library renamed members of those enums as well, and the other files suggest it did, for example CutDrawType.Perforating, the reported text changes with no edit here. I should flag that rather than hide it.

Other work has to happen elsewhere: the view models move to `using static ScanCanvas.Figure.LineProperty` and to renamed members such as LineType.Line and ItemInsertionPosition.Before/After, and the display objects pick up the new WeedBoxType and OffsetSelectedOriginalLine names. Any remaining reference to the old names anywhere in the solution still needs a search.

Tests should pin down the exact strings. GetOriginalLineKind(Del) returns "Delete", Draw returns "SetToDrawingLine", and the remaining value returns "LeaveAsIs". The weeding-box helper maps EXTERNAL_OFFSET, FIXED_SIZE and RECURSIVE to the Spacing, Rectangle and Recursive constants. GetOnOffLabel(false) returns GALabel_OFF. One test should call a helper in extension form, for example true.GetOnOffLabel(), and another in static form, so that both syntaxes are covered.